The lootbox test only checks that a paid reroll costs coins. It never checks what happens when the player has no coins. Then the reroll button should be refused, and the rolled items in the mail should stay exactly as they are. The test should cover that case and still confirm that a funded reroll costs one coin.

The test currently adds 10 coins on top of whatever the fresh start grants. It opens the lootbox from the mail tab, taps `_rerollButton` once, and then expects the balance to be 9. That only works if the starting balance is zero. It also covers only the funded path. Nothing confirms that a reroll is refused when the player can't pay. Without that check, a free reroll could slip through unnoticed, and so could a reroll that changes items while taking no money.

I'll empty the wallet at the start by spending the current `GetMoneyAmount()`, so the starting balance is zero for sure. Before the first reroll tap I'll take a snapshot of the mail contents as item id plus count, and assert that the tap leaves them unchanged. After that I'll add 10 coins, tap reroll again, and keep the existing checks: the balance is 9 and the mail is not empty. The snapshot compares ids and counts, not just a total sum, because a reroll could change which items are there while keeping the same total. The test name should also say that the reroll is refused without coins.